Several names in the SharePoint plugin's page code are misleading or misspelled, and that makes the code harder to read and search. The search box's text-changed handler carries a typo ("Boy", "Changes") that hides it from anyone searching for the usual naming pattern. The integer that the check-out, check-in, undo check-out and status calls hand back is called "storeEnable" even though it is not an enable flag. The field in the page component that holds the page's content control is named as if it were the page itself. I want these names to say what the things are, with behaviour unchanged.

The content control wires the search box's TextChanged event to a method called searchTextBoy_TextChanges. The Leave and KeyPress handlers beside it follow the searchTextBody_ pattern, so this one stands out, and it is the one someone looking for the search logic would most likely miss. The method does real work: while in search mode it selects the list rows whose names contain the typed text, ignoring case, and brings the first one into view. It should have an accurate name, searchTextBody_TextChanged, matching its siblings and the usual Control_Event form.

In SharePoint_UpdateAppToolBarAndMenuItems, CheckOutSharepointFiles, the check-in path and UndoCheckOutSharepointFiles, a local int named storeEnable receives the out argument of PellenixFile_GetCheckOutStatus, PellenixFile_CheckOut, PellenixFile_CheckIn and SPUndoCheckOut. I read that value as an error code from the server calls, not a flag that enables storing, and the current name invites a reader to think it gates something. I'll rename it to errorCode everywhere it appears, though I still want to look at how Communicate declares and fills that parameter so the new name matches its meaning. Naming it honestly also makes it obvious that none of these callers inspects it. Whether they should is a separate question, and I'm not changing the control flow here.

In DesignSharePage, the field typed DesignSharePageContent is called designSharePage, which reads like a reference to the enclosing class. CreateComponentWindow creates it and passes its Handle to the host, and the first activation calls CalibrateSplitter, Communicate.Advise, GeneralRefreshTree and focuses m_splitTree through it. Renaming the field to designSharePageContent makes those calls read correctly. Only the identifier changes. The statements stay the same.

The alternative would be leaving the names alone and adding comments. But comments don't help anyone searching by name, and the wrong names would still mislead at every use. These are private members and locals, so renaming them has no effect outside their classes. The one real coupling is the event wiring: the initialization code refers to the handler by name, so the method declaration and the wiring have to change together or the build breaks.

Beyond what I've named, I need a full search for searchTextBoy_TextChanges, storeEnable and the designSharePage field, in case other methods or files use them. The locals are confined to their methods, but the field and the handler could be referenced elsewhere in their classes. Comments or documentation that mention the old names should be updated as well.

There's no logic to test beyond this. The checks that matter are that the project builds cleanly and that behaviour is unchanged. Typing in the search box should still select matching rows and scroll to the first one. The toolbar should still hide its SharePoint commands when the status call returns "Error". Check-out, check-in and undo check-out should still refresh the selected node. The component should still show the tree and focus it on first activation.